When a camera name is shorter than four characters, creating a branded camera throws ArgumentOutOfRangeException instead of just refusing the device. Such a short name, like "Lab" with an unsupported model, should fail gracefully and return no camera, just as longer unmatched names do.

In CameraFactory, the support check is CameraModelSupported(identity.ModelID) or identity.Name.Substring(0, 4).Equals("AXIS"). The comment above it even admits that names under four characters make Substring throw. If the model is supported, the short-circuit skips the name check. Otherwise a name like "Lab" throws instead of falling through to the null result. The name test exists only to let AXIS devices through when their model is not listed, so it asks a prefix question. StartsWith("AXIS", StringComparison.Ordinal) answers that directly, never reads past the end of the string, and keeps the case-sensitive, culture-independent comparison. A length guard before Substring would work too, but it is clumsier. A null Name would still throw, and that is a separate matter.

I update the comment to match the new behaviour. The existing test already covers an unsupported long name ("Lab X") returning null and an "AXIS Gate" name producing an AxisCamera. I add a case for the three-character name "Lab" with an unsupported model, which must return null rather than throw.